In the edge detection settings, clicking Set with an empty or non-numeric threshold box quietly sets that Canny threshold to 0 and loses the previous value. A box that does not hold a valid number should leave its current threshold as it is.

Right now btn_edgeSet_Click calls double.TryParse on tb_EdgeThresh1 and tb_EdgeThresh2 and ignores the result. It then assigns both outputs to EdgeDetector.CannyThreshold and CannyThresholdLinking. A failed parse leaves the out value at 0, so a blank box or stray text overwrites the real threshold with 0. The fix is to assign each threshold only when its own parse succeeds. The two boxes are independent, so one bad box must not block the other. Colorized comes from a checkbox and stays applied every time. I won't add error prompts or reset the text boxes. That keeps this handler in line with the circle, corner and licence-plate windows, which get the same treatment.

Edge cases: an empty string, whitespace, text like "abc", and a valid number in one box with garbage in the other. A test should set known thresholds, run the handler with a bad entry, and check that the old value is kept while the valid box and the checkbox still take effect.